The test fixture exposes a public method for simulating the device disappearing, but no test uses it. I want it gone so the fixture offers only what tests need. Teardown must still kill the stub device process, wait for it, and remove the port file.

Right now Unplug does two jobs. It is a public way for a test to make the device vanish: if the pribor process has not exited, it kills it and waits, then deletes the port file. It is also what the else branch of Dispose calls for cleanup. No test appears to call it, and I still need to search the test project to confirm that, since removing a public member breaks any caller. Once confirmed, I'll delete Unplug and put its steps straight into Dispose: Kill, WaitForExit, then File.Delete(port).

Inlining also drops the HasExited guard. If the stub process has already ended by the time Dispose runs, Kill may throw, depending on the runtime. I need to check whether the surrounding try in Dispose covers that branch. If it doesn't, a stub that exits early could make teardown fail and leave the port file behind. A test should check that disposing the fixture with a live stub ends the process and leaves no file at port.